With the Whisper control part-way up, the voice gets noticeably quieter than with it off or fully on, so dialling in some breathiness sounds like a volume drop. The Whisper mix should keep roughly the plain voice's loudness across its whole range, and the breath should carry enough 2–6 kHz airiness to read clearly as a whisper.

Today each sample in the whisper stage becomes buffer + (breath − buffer) × s.Whisper, a linear crossfade. The breath from Whisper() is noise-like and does not correlate with the voice, so powers add rather than amplitudes. With a linear mix the total power at the midpoint is (1−w)² + w², about half, which is a 3 dB dip. I want gains whose squares sum to one. Using sqrt(1 − w) for the voice and sqrt(w) for the breath does that directly, and I work both out once per buffer, before the frame loop. The branch is still skipped when Whisper is 0. At 1 the voice is fully replaced, which matches the current end point. This assumes Whisper stays within 0 to 1, so the square root is never negative.

Once the mix keeps level, the breath alone also sounds a little thin. So I raise the _breath weight for bins between 1800 and 6000 Hz from 2.8 to 4. The reverb's dry/wet mix has the same linear-crossfade problem and should get an equal-power mix as well, with its wet gain looked at again. The tests should check that Whisper clearly changes the output and that the built-in voices stay within ±7 dB of the plain voice.